The database never sets up the game's screens file (GameUI/GameUI.sln), so the GUI data is not loaded or reloaded when it changes on disk. The game needs its screens loaded alongside the other databases; the wallpaper build, which shows no screens, should keep skipping them. The file-watcher handler should also stop depending on the TalmeTia.GuiData namespace.

Right now the setup routine registers file records for the XML databases, audio and behaviours, but never for GUIFilename, even though that constant sits right beside it and a GUI value of LoadedDataObjectType exists. I will call SetupGUIFileRecord with the combined base path and that type, guarded by !isWallpaper. The wallpaper never shows screens, so loading the solution there only costs time and may fail if the files are not packaged. The new simulation tests initialise a simulator with the last flag set to true and install App.GuiFileSystem as TalmeTia's FileSystem.Interface. I still need to check that this flag really is isWallpaper and that the GUI path loads through that interface.

The TalmeTia.GuiData using looks unused, so I drop it. The Changed delegate now takes its second parameter as plain object. That compiles only if the handler never reads the event args, and only if delegate contravariance lets an object parameter accept FileSystemEventArgs. I need to confirm both. Tests should check that a non-wallpaper start loads the GUI solution, and that the database still loads all the shipped files.